When a story root has no TLEventProxy component, none of the timeline's event clips get bound. Colour fading and depth-of-field events, which bind to the story root and not the proxy, silently stop working. Only Lua events should depend on the proxy. The other event types should still be bound to the story root.

Right now, after the camera pass, the helper fetches the TLEventProxy from storyRoot and the PlayableTrack from the event track binding. It returns early if either one is missing. That guard is too broad. Only TLLuaEventAsset needs eventProxy for its exposed reference. The fading and depth-of-field clips take storyRoot, which is always present. So a root without a proxy loses every event binding, not just the Lua ones. The comment already says the camera pass has run before this return, so camera bindings are unaffected either way.

I'll keep the early return only for a missing event track, since then there are no clips to visit. I'll move the proxy check into the Lua branch so SetReferenceValue is called only when eventProxy exists. The other asset branches then run regardless. The test should destroy the proxy, clear the "fade" reference, rerun InitCinemachineTrack, and check that "fade" resolves to root again.